The code is cluttered with casts that do nothing and hard-coded numbers that duplicate values defined elsewhere. This makes it harder to read and easy to get out of sync. I want it tidied up so it says only what it needs to, with no change in how the game behaves.

The spawn-position code wraps each MathHelper.Lerp result in a (float) cast. Lerp already takes and returns float, so the cast is noise. The same goes for the survival-time display, which casts gameEngine.gameStats.totalTime to double before passing it to TimeSpan.FromSeconds. The field is probably a float or double, and either converts to double implicitly and without loss, so the explicit cast adds nothing. I'm dropping these casts rather than changing any types. Changing types would spread into the stats code for no gain. The (float) on NextDouble stays, because Lerp does need that narrowing.

Alongside this, the materializer's ChunkEmitter in another class uses a literal Rectangle that should come from GameEngine.gameBounds. I still need to check that gameBounds matches the bounds that emitter should use. None of this should change behaviour. Checks should confirm that spawn positions still fall within left/right and top/bottom, and that the HH:MM:SS time string reads the same as before.